The list-model classes each name their database context differently. The product class calls it `entity`. The category-products, popup and parallax classes call it `sb`, and the banner and sub-category classes call it `Model`, which also reads like a model type. The projections also call `.Cast<T>()` on lists that already hold that exact type, which adds noise and suggests a type conversion that never happens. I want one consistent context name across these classes and the redundant casts dropped. Nothing about the queries or results should change. The aim is that these near-identical methods read alike and can be compared side by side.

In this file, the product list model, there are three methods: `Getir`, `UrunSec` and `UrunlerAra`. Each opens a `CMS_PanelContext` in a using declaration named `entity`. Each resolves the language row from `V_Sabitler_Diller` by both `Id` and `FirmaId`, then queries `Urunlers` on `Dil.Parametre`, `FirmaId`, `Onay` and `Durum`. `Getir` and `UrunlerAra` materialise the rows with `ToList()` and then call `data.Cast<Models.Urunler>()` before projecting into `M_Urunler`. `data` is already a `List<Models.Urunler>`, because it comes straight from `entity.Urunlers` through `Where`, `OrderBy` and `ToList`, so the cast converts nothing. It is an identity pass that only obscures the code. `UrunSec` has no cast; it only uses the context name.

The motivation is consistency rather than a defect. The sibling list models use `sb` or `Model` for the same object. `Model` is especially misleading beside projections into model classes like `M_AltKategoriGetir`. I'm settling on `db` everywhere because it is short, conventional for an EF context, and collides with nothing in these methods. I also rename `LISTE` to `Veriler` in the category-products class, since the sub-category and banner classes already use that name for the result list. Other classes, like the popup one, already hold their result in `model` and return it early; I leave those names alone, because renaming every local is beyond what I want to touch.

I considered keeping the casts and only renaming, or going further and pushing the `Select` into SQL by dropping `ToList()` first. Dropping `ToList()` would change where the projection runs and could change translation behaviour, so I don't want that in a cleanup. The comments already state that mapping happens in memory after materialisation, and that stays true. Removing `.Cast<T>()` is a pure no-op change: `Enumerable.Cast` on a sequence whose elements are already `T` yields the same elements in the same order. Everything else stays exactly as written, including both ternary branches in `Getir` with their duplicated filters, the unordered `FirstOrDefault` in `UrunSec`, and the `ToLower().Contains` search in `UrunlerAra`. I'm deliberately not merging the duplicated branches here, even though the comment warns that they must stay in sync, because that is a separate behavioural refactor.

Edge cases are essentially none, since no predicate, ordering or null handling moves. The one thing to check is that the new name `db` doesn't clash with any field or parameter in these classes. The `using` declarations scope it to each method, so a clash would have to be a member called `db`. The compiler would not catch that; the local would silently shadow it. I'll look at each class quickly.

The same rename and cast removal has to go into every list model that follows this pattern: category products, sub-categories, banners, popups, parallaxes, and the further ones not covered here. Otherwise the inconsistency I'm trying to remove just shifts around. Each file's `return` of the result list needs updating wherever the local is renamed, as in the category-products `return Veriler`.

For tests, the point is that output is unchanged. For `Getir` with `KategoriId` zero and positive, `UrunSec` with and without `UrunId`, and `UrunlerAra` with an empty and a non-empty term, the returned `M_Urunler` lists should match the current results in content and `SiraNo` order. A `DilId` belonging to another `FirmaId` should still give an empty list, or a default object from `UrunSec`.